Business exceptions are tagged with many overlapping categories (business logic, display-friendly, interface, BL exception, plus error, warning and information in mixed casing). Callers that decide how to present or log a failure cannot tell these apart in any meaningful way. The categories should collapse into a single consistent set of severities: error, warning and information. Every throw site, including the web-order link and cancel checks, should use that set.

In this manager, two guards throw a BusinessException tagged with the business-logic category. One refuses to link an invoice that already has a web order in EmptyOrdenWebSet, and that check runs before the invoice is touched. The other refuses to cancel an order whose Estado is Completado. Both abort the operation with a message for the user. In the consolidated scheme that is plainly an error, not a warning or information, because nothing proceeds afterwards. The other managers follow the same mapping: BusinessLogic, BLException, DisplayFriendly and Interface all become the error severity. Information and Warning only change casing. I keep that rule here so the severity means the same thing across the code.

The messages stay exactly as they are, and so do the conditions and the point where each check runs. Only the category passed to the constructor moves. The enum definition itself has to shrink, and every remaining use of the old members in other files must be converted, or the build breaks. Any handler that switches on the old categories to choose a dialog or a log level also needs a look. A test should confirm that each guard still throws a BusinessException with its original text, now carrying the error severity. It should also confirm that the duplicate-link refusal still fires before the invoice is modified.